The multi-payer claim-statement and service-certificate reports open their per-client, per-month workbooks from the root of the C: drive. The save already goes to the user's Documents folder. Users often cannot write to the drive root. These reports should open the workbook from Documents too, so that reading and saving use one location.

Right now strBookName1 is built from a hard-coded "C:\" prefix plus the form name, the client name from 提供サービス_実績フォロー.氏名 and the month from cbo実施年月. The comment says the changes reach disk only through SaveAs to the documents folder. So the book is read from one place and written to another. On machines where the root of C: is locked down or empty, Open fails even though the file the user expects sits in Documents. I am keeping the file name exactly as it is and replacing only the prefix with Environment.GetFolderPath(Environment.SpecialFolder.Personal) followed by a backslash. Personal resolves to the Documents folder, so the open path lines up with where the save goes.

I am not adding a fallback to C:. A missing file should still fail at Open, as it does today. The same hard-coded prefix probably appears in many sibling report modules: the multi-payer 様式 forms and the サービス提供証明書 certificates. All of them need the same edit, and any comment that still mentions the C: root needs updating too. Names or months that contain characters not allowed in file names are a problem that already exists and is untouched here. A test should check that the path built for a given name and month points into Documents and matches the name used by the later SaveAs.